Talking to a captured warrior is only tested for the case where he joins. When the recruit roll fails, the server returns an achievement with an empty `character_stack`. The capture scene then treats this as a recruitment and does not say that coins were paid or that the warrior left.

The failed case should show the consolation message, for example 銭100 received and 藤堂 平助 leaving. The player should get the coins and no new character, and the scene should still move on to My Page. Both outcomes need tests that give the same result on any day.

Today the captured-warrior test registers a fresh player with whatever birth date the form defaults to. It sorties, collects, and then taps `OnClick_Capture 1` only. It asserts the "が仲間になった" line and one `trn_character_stack` row for character 107. The server seeds a player's dice from what the player registered, so I need a fixed seed before I can rely on a particular roll. Without one, a test that expects a failure would probably pass or fail depending on the day. I fix the birth date to 2000-01-01 in `SortieAndCollect`. The three birth inputs are typed after the first three steps of `NewPlayer` and before the rest, which is probably where the registration form is open. That way every test using this helper gets the same dice.

The client-side cause is in `CaptureScene`. The result handler only checks that `hobaku_result.achievement` and its `character_stack` are non-null. An empty array passes that check, so the recruit branch runs and its `foreach` adds nothing to the message. The consolation text from the other branch never appears. I could make the server send null on failure instead. However, the client should not depend on that distinction, and adding `Length > 0` to the condition covers both shapes. What the other branch builds still needs a look. I expect it to produce the coin and "去っていった" text, as the test will assert.

I turn the test into a theory over the approach. With this seed the first roll is 65 of 100, as the test comment records. That is under sengi's 3 × 30%, so approach 1 recruits. It is not under shakuhou's 1 × 30%, so approach 3 fails. For each case the test gives the expected talked text, the expected count of character 107 rows (1 or 0), and the expected coin gain (0 or 100). I read `game_coin` from `trn_player` before the talk and compare after, rather than asserting an absolute balance, because earlier steps may already change the coins.

The test should pin down several things in both cases. The capture prompt is shown, and the exact message appears, including the colour-tagged `銭100` string. The local capture row is cleared. The scene reaches `MyPageScene`, which the `___probe` tap confirms. The success case also checks that coins do not move, which guards against paying the consolation on a recruit.